Several helpers in the dashboard code use one- or two-letter local names, or names that say the wrong thing, and that makes them slow to review. In the error-code helper it is `r` and `c`. In the connection-edit handler the incoming message is `m`. The language lookup has `d` and `v`, and the source summary takes `x`. In the open-folder helper, a variable named `child` actually holds the parent folder of the settings file. I want these renamed so each one says what it holds. Behaviour, output strings and opened paths must stay exactly the same.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. ErrorCode takes a WebException's HttpWebResponse and reads its status code into an int. It disposes the response and returns "http:" plus the code when that code is below 500, or "http:5xx" otherwise. It then falls through to the "tls", "format" and "offline" classifications. ConnEdit looks up a source by the message's "id" and takes a sanitized name and a color from the same message. CurrentLang reads "idioma" from the saved widget JSON and accepts it only when it is a two-character string. It still returns only "pt", "ja" or "en". PainelOpen creates the folder that holds settingsPath and opens the log, the data folder or a fixed set of pages.

The problem is only the names. `r` and `c` in ErrorCode hide the fact that one is the response and the other its status. That matters because the response is disposed partway through the same line. `m` in ConnEdit collides in my head with the Machine locals that `m` names elsewhere in this codebase. `d` and `v` in CurrentLang say nothing about the saved settings they come from. The worst is `child` in PainelOpen. Path.GetDirectoryName gives the directory containing settingsPath, which is the data folder that "data" opens in explorer, so the name points the wrong way. I'll use `response` and `status`, `message`, `saved` and `value`, `dataFolder`, and `source` for the SourceSummary parameter.

I could also restructure things while I'm here. ErrorCode's one-line if could become a using block, and CurrentLang's combined declaration-and-test could be split. I'm deliberately not doing that. Rewriting the control flow would make the review harder to trust as a pure rename. A using block would also subtly change when the response is disposed relative to the return. The comment that the response is disposed once its status has been read stays accurate with the same statement order. I'm also leaving the anonymous delegate parameter `x` in ConnEdit's Find alone. It is the same throwaway-lambda style used across the file, and it is short-lived.

The edge I have to check is name collisions. ConnEdit already has a local called `source`, so the parameter can't take that name; `message` is clear of it. SourceSummary's new parameter `source` and ErrorCode's `status` must not shadow a field or member that the bodies rely on. Those bodies only touch Name, Machines.Count and SourceCurrent, and the response, so I'll confirm that the class has no member with those names being read implicitly. CurrentLang is static, so `value` and `saved` can't clash with instance state. I'll build to make sure the compiler agrees.

The same kind of cleanup is going on in the sibling files. NetworkQA's `copied`, `http` and `v/d/u` become `manifestValid`, `httpStatus` and `versionValue/shaValue/urlValue`. CombinedAgents gets `hasUsed` and `hasSlots`, the feed parser's `ai` becomes `accountIndex`, and the queue-notice code gets `dashboard` and `parts`. I'm keeping each rename local to its method, so no callers need to change. The only exception would be a parameter name that a caller uses as a named argument, and I'll search for that.

For testing, existing coverage should pass unchanged, and that is the real check. If anything is missing, I'd pin ErrorCode's mapping: a 404 response gives "http:404", a 503 gives "http:5xx", and trust or secure-channel failures give "tls". For CurrentLang, a saved "ja" wins, and a three-letter or non-string "idioma" falls back to the UI culture, or to "en" when that culture is unsupported. For PainelOpen with "data", the folder containing settingsPath is created, and that same path is what gets passed to explorer.